The project does not build because of how recognized colours are filled in from a recognition report: the step that gathers each colour's remote sources fails to compile. It should compile again and still leave out colours that have no remote sources.

In FillRecognized I project each colour into a tuple of its label and the sources that are not among the originals, then keep only the tuples whose source array is non-empty. The filter reads `c.Sources` on the projected tuple. The second element is a chained `Where(...).ToArray()` call, and C# does not infer a tuple element name from an expression like that, so the tuple has no `Sources` member and the compiler rejects the filter. The declared type `(string Label,string[] Sources)[]` on `remote` does not help, because it is applied only after the `Where`.

The smallest fix is to name that element `Sources:` inside the `Select`. I prefer that to writing `Item2` in the filter, which works but is harder to read. The label element can stay unnamed, since nothing reads it before the collection expression converts each tuple to the declared type by position. Behaviour should not change. A test should check that sources matching an original's `Id` are excluded, and that a colour whose sources are all originals is dropped from `remote`. Other build fixes in the project, such as the `EditProduct(null)` calls, probably still need a check.